The boulder-pushing routine in mapEngine, which covers single boulders, mirror pairs, opposite-moving pairs, the lock on ID 273 and the slide on icy floor, is hard to read. Nearly every condition is first stored in a throwaway local (flag, flag2 … flag19) and tested on the next line. The same thing happens in checkMapCondition and gridResetCheck, which copy CURRENTMAP into a local before switching on it. I want these conditions written where they are used, so a reader sees the test at the if or switch itself. This is a readability cleanup only. Push, slide, sound and dust behaviour must stay exactly as it is.

Today the push logic has the same shape throughout. It assigns a bool such as flag, flag2 or flag10, then writes if (flagN) with the body below. The first direction check declares flag, and the later DOWN, LEFT and RIGHT checks reassign it. Inside each push loop a fresh flagN holds i % 2 == 0 so that sound effect 13 plays on every other step. After the loop, flag15 holds ID == 273, and flag16 to flag19 hold the coordinateCheck(...) == 116 test that decides whether the pushed NPC keeps sliding through objectIcyFloor. None of these locals is used again after its if, except that the shared flag gets reassigned. The names say nothing, and there are many of them.

The cause is only how the code is written. No logic depends on the variables. Each one is assigned and then read once, immediately. In checkMapCondition and gridResetCheck the local CURRENT is a copy of CURRENTMAP read right away by the switch. That is the same pattern, so I'll handle it the same way to keep the partial class consistent.

The fix is to put each expression straight into its if or switch. I thought about giving the locals meaningful names such as canPushUp or onIce. But the comments already explain each branch, and with four directions per boulder kind that would mean about a dozen near-identical names. I also thought about folding the four direction branches into one helper, since they differ only in offsets, dust placement and the passesBorder index. That is a larger change with real risk to the dust flipX handling and the player sprite nudges, so I'm leaving the structure alone.

Behaviour has to be identical, so I need to check evaluation order and short-circuiting. Each flag line computed exactly the expression the if now evaluates, in the same place, with && short-circuiting the same way. ableToMove and passesBorder are called under the same conditions as before. Reassigning the shared flag never affected anything after it, because every true branch ends in break. When I inline the ice checks I must copy (int)this.getNPC(tag).transform.position.y / 16 * -1 exactly. It truncates before an integer division, unlike the float division in the passesBorder rows, and that difference must survive. The parentheses some assignments wrapped around their expressions were redundant and can go. For the switches, reading CURRENTMAP directly matches the copy, because the switch expression is evaluated only once either way.

Nothing else needs to change. All the removed names are method-local, so no outside caller can depend on them. Whether other partial files of mapEngine share the pattern is worth a look later, but it doesn't block this. The comments around the conditions still describe them correctly and stay as they are.

A test should fix the observable behaviour in place. For each boulder kind and each direction, a push that is allowed moves the NPCs by one tile and sets pushed. A push that ableToMove or passesBorder blocks leaves everything where it was. Sound effect 13 plays on the even steps of the loop. An ID 273 boulder still prints and locks. A boulder that lands on tile 116 keeps sliding in the same direction index. checkMapCondition and gridResetCheck should give the same results for map 6 and for maps with no case. A manual pass through a boulder puzzle and an icy floor map in the editor would back this up.